When a time-series model's prediction fails, for example because its saved model file is missing, the failure is silently swallowed and nobody learns why that model produced nothing. The failure should be reported with the model's identity, and the other due models should still run in the same cycle.

Right now the adapter wraps the blocking PredictAsync call in a bare catch and returns an empty dictionary. So RunTimeSeriesModelsIfDue just writes no tags for that model, and the error vanishes. Predict relies on the empty dictionary to yield 0. I'm changing the adapter to rethrow as an InvalidOperationException naming ModelId and carrying the original message. That puts the information with whoever knows which model failed. In the engine loop I then wrap PredictMany and the tag writes in a try/catch that calls RaiseError with an "MLEngine: " prefix. That keeps the failure per-model, so one bad model doesn't abort the loop for the rest.

LastRun is still set before the prediction. A failing model therefore waits out its interval instead of retrying on every scan, which seems acceptable. Input gathering stays outside the try. The adapter's header and Predict comments need updating to match the new behaviour. The test should add a model whose prediction throws and assert two things: LastError mentions 'failing', and the linear model still writes Scaled as 21.